In the absolute-mode branches of TransformComponentCode, each key-application path computes a scaled result from the parent's lossyScale and the key's target scale, then never uses it. The object's localScale is set straight from the key's targetScale. The dead computation is confusing, because readers may think scale is being converted to world space when it is not. Clean this up so the code reflects what actually happens, with no change in behavior.

In both absolute-mode blocks, the code declares resultScale and fills it with Vector3.Scale(transform.parent.lossyScale, targetScale). It then assigns transform.localScale directly from keyTransformConfigs[keyNumber].targetScale. Position and rotation really are converted through the parent's localToWorldMatrix and rotation before being written as world values. Scale is not converted, so resultScale is computed and thrown away. This is misleading next to the comment saying key values pass through the parent's matrix, and compilers will likely flag it as an unused assignment.

I could instead wire resultScale into the assignment. That would change behavior: it would multiply the key scale by the parent's lossy scale and write the product as local scale, which would double-apply the parent scale. Keeping the current localScale assignment and deleting the unused variable and its computation is the safe choice. I do the same in both blocks so they stay parallel.

Edge cases are unchanged because nothing observable changes, including a parent with non-uniform scale. A test should check that, in absolute mode, applying a key leaves localScale equal to targetScale even when the parent is scaled, and that world position and rotation still follow the parent transform.